The code that loads the weekly quest table is harder to read than it needs to be. The result of the JSON parse is first stored in a temporary and then returned. The quest array is held in a variable called JsonDataCh, a name that says nothing about what it contains. Please tidy this up so the loading reads clearly. Parsing behaviour and the resulting quest list must stay exactly as they are.

Today loadData pulls a TextAsset from Resources by file name. If the asset exists, it stores JsonMapper.ToObject of the text in a local and returns that local; otherwise it returns null. The caller loads "01 QuarelixJson/WeekyQuest" into JsonDataCh and walks it by index. For each entry it builds a WeekyQuest, reading questID, questName, target, reward1 and reward2 through ToString. The numeric fields also go through int.Parse, so numbers stored as JSON strings still parse. This is cleanup only, and sibling files are getting the same treatment of misspelled or opaque names and temporaries that are returned straight away. I'll return the parse result directly and rename JsonDataCh to quests, since that is what the array holds.

I am deliberately not touching the odd spellings WeekyQuest and listWeekyQuest, the resource path, or the field keys. The first two are probably referenced elsewhere and the others must match the data file. The null return and the surrounding try block stay as they are. A null from loadData still fails on quests.Count inside the try, just as before. A test should load the table and confirm that the same number of quests comes back, with identical IDs, names, targets and rewards, including entries whose numbers are stored as strings.